The customization panel base class is hard to read and maintain because many of its locals have generic names such as text, flag, num, num2, component, gameObject, item2, value2 and empty. It also carries clutter: a scale factor that is always 1, redundant casts, and strings initialised only to be overwritten. Anyone touching item layout, pricing labels or shop sprite naming has to decode what each variable means first. I want the class tidied so each local says what it holds, with the noise gone. The panel must behave exactly as it does today.

The panel builds shop item tiles. AddItem instantiates a prefab, resolves each customizable part to a child transform, loads a "Shop_" sprite and places it from the sprite bounds, pivot and the itemOffset table. SetItemInfo fills in the price or equip label and the new-unlocked indicator. GetAddItemName derives child names from sprite names by trimming and re-appending Front/Back suffixes. The logic is reasonable. The trouble is that nearly every local is called something like component, text, flag, num or empty. In AddItem a loop variable item2 sits beside a parameter called item, and a Transform local named transform shadows the inherited property. So I am renaming, not redesigning.

I choose names from what each value means. The price/equip label becomes priceText and the status-1 flag becomes isNew. The per-part counter becomes partIndex, which ties it to the code*10 + index offset key. The resolved child becomes part and its UI2DSprite becomes partSprite. The instantiated prefab becomes itemObject, so it no longer reads like the MonoBehaviour gameObject property. The substrings in GetAddItemName become frontSuffix and backSuffix. I also rename the grid and sprite locals, spawnedItem, otherGender in SwitchGenderSprites, and colorIndex in Randomize. Reusing frontSuffix and backSuffix in separate case branches is fine, because each lives in its own if block.

Beyond names, I drop num2. It is fixed at 1f, and multiplying a float by 1f is exact, so removing it cannot shift any position. The (float) casts on textureRect width and height look redundant because those values are probably already float; I will confirm that before removing them so Mathf.RoundToInt still binds to its float overload. I also want to check the type of gender on the item type: an explicit cast straight to PlayerGender should work from any integral type, but it deserves a glance. Where a string is set to string.Empty and then assigned on the next line, I fold the two into one declaration. Randomize can iterate the result of PlayerCustomizationRandomizer.Randomize() directly instead of going through a temporary array.

The one risky removal is the (Sprite)null argument to shopPlayer.SetSprite. Once the cast goes, overload resolution decides which method gets called. The other call passes an int code and a color, so it should not compete, but if shopPlayer has another two-argument overload whose second parameter is a reference type, a bare null becomes ambiguous or picks the wrong method. I need to check the SetSprite overloads before dropping the cast. If there is any doubt, I keep it.

Several behaviours must survive unchanged. partIndex must still advance only for customizables with a usable sprite name, and the child name must still use customizables[0]'s type for every part. The two offset lookups must still both be able to apply to the same sprite. Subcategories 5, 7, 8 and 10 must keep their prefab position, and the null-sprite path must still skip sizing. I am deliberately leaving the existing hazards alone, including the unchecked Find calls, the Insert at index 4, and the FindIndex of -1. Fixing them is a separate decision, and mixing it into a rename would hide real behaviour changes.

A check should pin down that output is identical. That means the same price and equip labels for locked, bought and equipped items, the same NewUnlocked arguments, and identical localPosition and dimensions for a multi-part item that uses both offset keys, like 3054 with 30540 and 30541. It should also cover the same resolved child names for hat and hair Front, Front0x, Back and Back0 sprite names, and Randomize clearing a slot when the code is -1.